The logic for working out which passes are open exists twice. The game tests compute it with their own private helper, and the scene's text dump computes it inline. If either copy drifts, the tests can pass while checking something different from what the scene reports. The scene should offer one way to ask which passes are open, and both the tests and the dump should use it.

Right now GameTests has a private static helper, OpenPasses(Scene). It walks scene.passes by index with GetChild, takes each child's PassCell component, keeps the cells where IsOpen is true, and returns their PassId values as a list. Scene's dump, in the SelPassUI case, builds the same list inline from Cells(passes) with the same filter and projection, then prints its min and max. The two are probably equivalent, assuming Cells yields the children in order, but nothing ties them together. I'd rather own this in Scene, because Scene already holds passes and Cells. So I'll put a public List<int> OpenPasses() there, have the dump call it, and delete the test helper. The three call sites in the tests become scene.OpenPasses() or restarted.OpenPasses(). Keeping the helper in the tests and calling it from Scene would be backwards, since production-side code shouldn't depend on test code.

Returning a List<int> keeps Assert.Equal against Enumerable.Range(1, 229) and the literal arrays working, as long as the order stays the same. The dump's open.Min() and open.Max() would throw on an empty list, and that is no different from today. The existing tests already pin the behaviour down: all 229 passes open in order, only pass 1 open on a fresh start, and passes 1 to 3 open after a restart. Those tests are enough to confirm the move changes nothing.